The on-screen indicator component is hard to read. Its field tracking whether it is hidden, growing, visible or fading is called `job`, and the field holding its `CanvasRenderer` is called `tm`. Neither name says what it holds, so anyone reading the show, hide and update logic has to work out what each one means. Please give these two fields descriptive names. The indicator must behave exactly as it does now: same grow and fade timing, same rotation, same handling of Show and Hide calls. The same kind of naming cleanup is being done in several other scripts.

The indicator runs a small state machine in `Update`, switching on a `State` value held in a field named `job`. `Show` only acts when that value is `Hidden` or `GoHidden`. It then sets `GoVisible`, activates the object, resets `move` to 1 and the scale to zero, and re-reads the colour. `Hide` only acts from `GoVisible` or `Visible`. It stores the speed, sets `timer` to 0.45 and moves to `GoHidden`. The alpha changes go through a `CanvasRenderer` cached in `Awake` under the name `tm`. That name gives no hint that it is a renderer, and it could easily be mistaken for a text mesh.

The need is only readability. The field holds the indicator's current state, so I am calling it `state`. It can share its name with the `State` enum because C# is case-sensitive, and `state == State.Hidden` reads naturally. The renderer field becomes `canvasRenderer`, which matches the type it comes from via `GetComponent<CanvasRenderer>()`. I considered shorter names like `cr` for the renderer, but `cr` is already the cached `Color`, so that would make things worse. I am leaving `cr`, `rt`, `move` and the rest as they are, to keep this limited to the two names that actually mislead.

Both fields are private and have no serialization attribute, so Unity probably does not keep them in scenes or prefabs. Renaming them should not lose any inspector data. The public `RotateSpeed` stays as it is, so existing configured values remain intact. I will still check that nothing reaches these fields by name through reflection or `SendMessage`-style string lookups, though that seems unlikely for private members.

Every reference has to change together: the `Awake` setup, the guard and assignment in `Show`, the guard and assignment in `Hide`, the switch in `Update`, and every `SetColor` call and state transition inside the `GoVisible` and `GoHidden` branches. Missing one would not compile, so the compiler will catch any I overlook. Some existing comments describe behaviour. Examples are the note that Show during a hide restarts from zero, the 0.45 / hideSpeed duration, and deactivation stopping `Update`. They refer to behaviour rather than field names, so they can stay as they are. The same tidy-up is going into the shield, localization and card-system scripts, with names like `amplitude`, `otherLanguage`, `moveTask` and `jdecks`.

A test should pin the behaviour down rather than the names. Calling `Show` from hidden should activate the object and start at zero scale. Calling `Show` while already visible should do nothing. Calling `Hide` while growing or visible should end, once the timer runs out, with alpha set to 0 and the object inactive. Calling `Show` during a hide should restart the grow. If those results match before and after the rename, it changed nothing.